The service tasks read their settings (database connection, AFIP/entity credentials, mail and FTP data, liquidation codes) through a helper whose name, LeerValor2, says nothing about what it does. That makes the code hard to read and easy to confuse with the generic FuncionesComunes.LeerValor, which some tasks also call. We want every service task to read its configuration through one clearly named service-level reader, so anyone maintaining these tasks can tell at a glance where a value comes from. Values and defaults must not change.

Right now this task builds its liquidation parameters (CodigoOperacion, TipoComprobante, TipoLiquidacion, CodigoCaracter, CodigoCaracterCliente, MotivoOperacion, NumeroPlanta) by calling LeerValor2 with sPath, Tarea, a key and a default string. It then passes each result through FuncionesComunes.NNInt16. The name LeerValor2 gives no hint of its purpose. It sits next to FuncionesComunes.LeerValor, which the FTP block in another task calls directly. That makes it unclear which reader serves which source. I am renaming the helper to LeerValorServicio so its role as the per-task service setting reader is explicit.

I am doing a straight rename rather than folding these calls into FuncionesComunes.LeerValor. The two readers probably differ in behaviour, and the goal is readability, not a change in how settings are resolved. The call shape stays the same: path, task, key, default. So each site keeps its key and default exactly, including "331" for TipoComprobante and "555666777" for NumeroPlanta. I am not touching the NNInt16 conversion. One oddity stays as it is: a default like 555666777 does not fit an Int16, and how NNInt16 handles that still needs a look separately. This rename must not change what that call returns.

Every caller has to move together, or the build breaks. That covers the database and Entidad.* reads in the CAE-related tasks, the mail and FTP reads in the mailing task, and the encrypted password reads wrapped in DesEncriptarCadena. The declaration itself changes in a file I still need to edit. I also need to search the solution for any remaining LeerValor2 references. A test should pin down that, for a given ini path and task, each key returns the same value as before and that a missing key still yields its stated default.